The `DateTimeFormat` member names are inconsistent. `DateShort` puts the qualifier last, while the time value is just `Time`. Users who set `TimeFormat` or `DateFormat` in XAML have to guess the spelling. The members should follow one pattern, `ShortDate` and `ShortTime`, and the controls' defaults should keep producing the same output.

Right now `TimePicker` registers `TimeFormatProperty` with a default of `DateTimeFormat.Time`. `TextBoxParseToDateBehavior` defaults `DateFormat` to `DateTimeFormat.DateShort`. I'm renaming those enum members to the .NET-style `ShortDate` and `ShortTime`. Once the enum changes, every reference to the old names stops compiling, so both registrations need to move to the new names. I read `Time` as meaning the short time pattern, which is why it maps to `ShortTime`. I'm keeping the default behaviour the same and only changing the names. I'm not adding aliases, because keeping the old names as duplicate enum values would prolong the inconsistency.

Other places still need checking. The formatting and parsing code probably switches on these members. XAML styles, templates or samples may set `TimeFormat="Time"` or `DateFormat="DateShort"` as strings, and the compiler won't catch those. A test should check the default metadata of both properties: `ShortTime` for `TimePicker.TimeFormat` and `ShortDate` for the behaviour's `DateFormat`. It should also check that a default-configured picker formats and parses the same time string as before.